The build is broken: the radar code in ProjectControl does not compile against the layer lookup helper's current return type. When a non-Grib2, non-Grid radar file replaces another, the earlier file's vector layer must still be found by name and removed from the map.

Today the block runs only when the radar type is neither Grib2 nor Grid and lastFileName is set. It assigns the result of VectorLayerExtensions.FindLayerByName straight into a TGIS_LayerVector. If a layer comes back, it calls DeleteLayerByName with lastFileName. The helper probably now returns a more general layer type, so the implicit assignment no longer compiles. The same API cleanup touches callers elsewhere. SelectGalleryItem now takes a name, CompactMode is read as a property, and report lookup goes through FindItem. So this spot is one of several that need adjusting.

I use an `as` conversion, not a hard cast. If a layer with that name exists but is not a vector layer, a hard cast would throw. With `as`, it just yields null and the delete is skipped. That does mean a same-named non-vector layer is left in place, and whether that can happen here still needs a look. Tests should cover three cases: a previous vector layer is deleted, a missing name does nothing, and a same-named non-vector layer causes no exception.